In the project settings dialog, if the project name field is emptied and still has focus, clicking Cancel does not close the dialog. Validation of the empty name blocks the click. The user has to type a valid name just to throw their edits away. Cancel should always close the dialog with a Cancel result.

The settings dialog validates its children, and the existing test already checks that the OK button tracks whether the project name is valid. The Cancel button keeps the default CausesValidation of true. When focus leaves an invalid projectName to reach btnCancel, the validation failure keeps focus in the field, and the click never produces DialogResult.Cancel. The fix is to set CausesValidation to false on btnCancel in the designer code. That is a simpler path than relaxing the name validator or special-casing the empty name, and validation still applies everywhere else, including OK.

The test should reproduce exactly this: clear ProjectName, focus the field, then click Cancel. Calling PerformClick would skip the focus change that triggers validation, so instead I send a real mouse down and mouse up through Control.WndProc (0x201 and 0x202). Then I assert that DialogResult is Cancel.